In the fingerprint delete-data confirmation dialog, the button variables are named backwards. The variable `no` holds the YES button and `yes` holds the NO button. Anyone reading or changing the click handling can wire the wrong action. The names should match what each button shows.

Right now the dialog inflates FingerprintDeleteDataAlertView and looks up lbl3 into a variable called `no` and lbl4 into `yes`. It then sets `no.Text` to the YES string and `yes.Text` to the NO string. Both register `this` as the click listener. The runtime behaviour is correct: lbl3 shows YES and lbl4 shows NO. Only the local names lie.

I could swap which ids go to which variable, but that would flip the labels on screen. So I rename the locals to `yesButton` for lbl3 and `noButton` for lbl4 and keep each id-to-string pairing. The on-screen order and listeners stay the same. OnClick probably dispatches on the view id, not on these locals, but I should still check it to confirm lbl3 is treated as confirm. This fits the wider naming cleanup across the project. A test should check that lbl3 displays YES, lbl4 displays NO, and tapping each still triggers its expected action.